Several local variables in this class have names that say nothing about what they hold, or that mislead. The known device in the device list is called a "dummy", the parsed discovery reply is "ed", the row count for the tile grid is "height" and "height1", and the pump tile being refreshed is "temp". Anyone reading or reviewing the discovery, layout or polling code has to reconstruct what each one means. The wanted outcome is that these names describe their contents, with no change at all to how devices are discovered, sized or updated.

The code works, but four spots read poorly. In the device-merge loop, each entry taken from `devices` is called `dummyDev`. It is not a dummy. It is the already-known device that gets its `Serial`, `Name`, `IP` and `Status` overwritten when it `Equals` the incoming `newDev`. In the receive path, a `SyderaDiscovery` built from the raw bytes is called `ed`, so the acceptance checks read as `ed.ser.Length > 6` and `ed.ip[0] != 0`. In the sizing code, `height` is half the number of values and `height1` is that rounded up, so neither is a height: both are row counts. In the polling update, the `PumpValue` pulled out of the `ListBoxItem` at index `i` is called `temp`, though it is the on-screen tile being refreshed.

I am treating this as a rename only. I will call the matched device `knownDev` to contrast it with `newDev`. The discovery object becomes `packet`, which fits the surrounding `packetList`, `packetParseTimer` and comments that already speak of packets. The fractional and integer row values become `rows` and `rowCount`, so `this.Height += rowCount * 60` reads as rows times per-row pixels. The pump value becomes `tile`, matching the comments that already call these "tiles" and "pressure tiles".

I could also tidy the logic these names sit in. The `devices.ElementAt(i)` loop could become a lookup. The round-up could be a `Math.Ceiling` or integer arithmetic. The cast chain around `GetItemAt(i)` could be split. I am deliberately not doing any of that here. Mixing renames with logic changes makes the change harder to review, and the round-up in particular is subtle. `Convert.ToInt32` rounds half to even, so 2.5 becomes 2 and the following `rowCount < rows` check bumps it to 3, while 1.5 becomes 2 and is left alone. Either way the result is the ceiling. Keeping the exact expressions and only renaming keeps that behaviour untouched and keeps the existing comment about 5 values giving 3 rows accurate.

The edge cases to watch are purely mechanical. Every use of each old name inside its scope must be replaced, including the field accesses in the `parsed` expression, the `ser[6]` and `ip[0]` check, the `Contains` and `Add` calls on `packetList`, and the `pressure` and `pUnit` branch plus the final `setValue(val[1])`. The new names must not shadow anything. `packet` is used inside a `lock (packetList)`, and `rows` and `rowCount` sit next to `this.Height` and `maxHeight`, so I should confirm no field or outer local already uses those names. The compiler would catch a clash with an outer local or a missed reference.

Nothing outside these methods needs to change. All four are locals, so no other member, caller or serialized name depends on them, and the type names `Device`, `SyderaDiscovery` and `PumpValue` stay as they are.

Since behaviour must not change, any test should pin down the existing outcomes. A reply matching a known device updates that entry's fields and sets `Status` to "OK". A reply with fewer than seven serial characters, an address that is neither 4 nor 16 bytes, a blank seventh serial character, or a zero first address byte is dropped. A duplicate packet is not added twice. Five values grow the window by three rows of 60 px each. A pressure tile whose `pUnit` differs from the current one gets re-unitted before its value is set.